The UIController method that shows the level-complete screen is misspelled as LevelComlete. The typo makes the method hard to find and invites further mistakes. It should be spelled LevelComplete everywhere it is called, and the game's behaviour should not change.

UIController exposes a public method LevelComlete that turns on levelCompletePanel and records the unlocked level. GameManager calls it after a delay once the level ends, and the level-completion test in GameTests calls it twice. The only problem is the spelling. Being public, the name spreads to every caller, so I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive and give the API two names for one action.

The method body stays as it is. I also update GameManager's call and both calls in the test so everything still compiles. Other references, such as scene wiring or other scripts, probably don't exist, but they need a search. The existing test should still pass unchanged in meaning: the panel becomes active, LevelsUnlocked reaches 3, and replaying a lower level doesn't lower it.